The millimetre-to-inch factor (1/25.4, written as 0.03937007874015748) is repeated as a bare literal across many files. This file keeps its own private copy. The duplicates can drift apart, and they are hard to find and check. I want a single shared definition of this factor used everywhere. Imperial results must stay exactly as they are today.

In this file, TeppichMgr has a private Mm2Zoll constant. It uses it for the drawing scale factor f and for rounding the band midpoint with Bandoffset.Runden when imperial is set. Many other places repeat the same value as an inline literal. Examples are Lagerstablaenge truncation, DefaultZulBreite, the paper margin in PapierExts, and the Skalieren calls on bar groups. I am replacing all of them with one shared Einheiten.FactorMmToIn.

A reused private constant would still leave every other file with its own copy, so I am not doing that. The shared value must match the old literal bit for bit. Rollsymboldaten decides imperial with an exact == comparison against rahmensgrafik.Einheiten, and even a differently rounded factor would switch that drawing to metric. Integer truncations also depend on the exact value, for example 6000 becoming 236 and 300 becoming 11. DefaultBandoffsetVomStabende uses a separate float 0.03937008f, which I leave alone here; it probably still needs its own look. A test should show that FactorMmToIn equals 0.03937007874015748 exactly. It should also show that the imperial truncations and the Rollsymboldaten imperial check give the same results as before.